The test that loads a saved application only prints what happens, so it checks almost nothing. It writes the error text from a wrong password and the final result to the output, and never shows that the page goes on working with the imported data. It should become a real test. A wrong password should give the exact failure message, and the right one should return success. The page should be told the restored identifier and configuration, and the sample form file should come back on disk. Re-initialising the page on that data should then send the form to it.

Today the script handler in the test class writes every evaluated script, cut to 300 characters, to the test output under a lock, and keeps only the message-event listener scripts. So a test can see a script only by reading the log. It cannot assert that the page was called with a given function. The load-application test is built the same way. It reads the error label after a wrong password and the task's result after the right one, but only passes both to output.WriteLine. It passes as long as nothing throws.

To turn it into assertions I need the scripts themselves. I'll swap the logging for a ConcurrentQueue<string> that the handler fills. The handler runs on whatever thread the webview stub uses, and the test waits from another thread, so a concurrent collection is the simple fit. BlockingCollection replies only takes the message-event listener scripts, so it is not enough. After that, the test can WaitFor the first script that starts with "loadInputApplication(". It can check that the script holds the work identifier, then ";;;kousei.xml___", then the procedure id and "___". That pins down the config string the page gets on restart.

The import only means something if the data was really gone before it. After saving, I'll delete the identifier's folder through AppliCommonUtility.getIdentifierFolderPath(work.Id). Then finding the form file under work.Proc afterwards shows it came from the archive and was not left over from InitAppli. The wrong-password step should assert the exact label text "読込処理に失敗しました。". The task's result should be 0 as an integer.

The last step is the page restarting on the loaded data. For that it calls F3egclInitAppli_initAppli again, with mode "2" where the first run used "0". It then expects an F3egclCallSetXMLDoc( script that mentions the form id. I'll clear the queue first so the match cannot come from the first init. The procedure list JSON is now needed by both InitAppli and this test. So I'll pull it out into a static readonly field right after InitAppli and give it a short doc comment. While doing that I'll set the form's version to "0001" and its name to 見本申請書. That probably matches the sample procedure files better, but it is worth checking against the fixture. I'll also stop asserting that the first init returns JSON null, because that result is not the point of the helper.

Edge cases: WaitFor on FirstOrDefault returns null until the script shows up, so it works as a polling predicate. Clearing the queue at the same moment as the handler enqueues is safe for ConcurrentQueue. The second init runs on the test thread through Call, like the first. Its SetXMLDoc script is enqueued before Call returns, so Assert.Contains needs no wait. Still, I should make sure the page call is synchronous through Call, as it appears to be in InitAppli.

Losing the script log makes debugging a little harder. But the queue still holds everything, and the assertions now say what matters. The renamed test says it covers both the import and the restart on the loaded data.